In the Detail report, the right-click actions on selected sales rows do not work. Viewing or editing a record fails, and deleting the selected records fails too, so users cannot correct or remove imported sales. These actions should act on the rows the user picked: edit the first selected record, and delete every selected one after confirmation.

Each handler finds the record's key by reading a cell from the selected grid row by column name: rows[0].Cells["id"] for viewing and editing, and row.Cells["id"] inside the delete loop. The grid's key column is probably named "ID", not "id". Telerik's cell lookup by column name is probably case-sensitive, so the lookup finds no cell. In the view and edit handlers the int cast then fails before GetSalesRecord ever runs. I could rename the column to lowercase where the grid is filled. That would probably change the visible header and anything else that refers to the column as "ID", so I would rather make these three lookups match the existing name.

The edit handler still uses only the first selected row, even when several rows are selected. The delete handler still loops over every selected row inside one transaction, and the SQL parameter stays @id. Tests should cover two things. First, the edit menu item opens the dialog with the chosen record's units, and saving updates that record and the grid. Second, delete removes nothing when the user answers No, and removes all selected rows after Yes.